The test dummy's move states are referred to under different names in different places. The state machine registers one set of names, while the individual states request others, such as Grab, BeingGrabbed, Fall, PunchCombo4 and PerformingComboPowerMove. Several names, like FullVoltBlast, Loner_Attack_Move_One or Thrown, say nothing about the state class behind them. This breaks the build and makes it hard to trust that every requested state exists. I want each test dummy state to have one clear name, matching its state class and used the same way everywhere. The debug-only states should be easy to tell apart.

Right now the test dummy's state machine registers its states under ids with inconsistent names. Some examples are DropState, PunchMove, PunchComboPart2ndPunch, JumpMove, Dash_Move, FullVoltBlast, Dashing_Uppercut_Move, Loner_Attack_Move_One, Thrown, Grabbed_State, TwoPlayerJump and AutoControlState. The states themselves request ids under yet other names. The walk-and-stance style code asks for Grab and BeingGrabbed. The punch states pass Fall to the collision dispatcher and request PunchComboPart2, PunchComboPart3 and PunchCombo4. The energy check requests PerformingComboPowerMove. None of these match what is registered. Those references probably do not compile against the current enum. If some of them resolve as aliases, I still cannot tell at a glance that every requested id has a registered state.

The cause is naming drift. The enum, the registration code and the per-state files grew apart, and nothing forces them to agree. My plan is to pick one canonical name per state and use it everywhere. Where a state class exists, the name follows the class: DropDown for the drop-down state, Punch and PunchPart2 to PunchPart4 for the combo, Jump, Dash, SpecialPowerMove, DashingUppercut, Grabbing, Pickup, Grabbed, CoOpJump and AutoControl. The two test clip states get a Debug_ prefix so they stand apart from gameplay moves. Thrown becomes Pickup because it is registered with the pickup state class. Loner_Attack_Move_One becomes Grabbing because it is registered with the grabbing state class. Fall becomes KnockDown, which is the state that actually handles being knocked down. The TesstDummyGrabbedState class name is odd, but I am renaming ids here, not classes.

I could keep the old names and add the new ones as enum aliases. That would hide the drift rather than remove it. Two names for one int make it easy to register under one and request under the other, and nobody notices. The registration comment already says every requested state must be registered, and a single name per state is what makes that checkable. So I rename instead of aliasing.

The starting state appears in three places: the first build, RefreshAllToStartUp, and ResetForNewInstance. All three must request DropDown, and the doc comment has to say DropDown too. Registration casts the enum to int. If the enum's member order or values shift, anything that stores or compares raw ints probably needs a look, so I should check for serialized ids or hard-coded numbers elsewhere.

The same cleanup touches neighbouring code. Leroy's machine moves from LeroyStates to LeroyCharacterStates, and LeroyDialog1 becomes BystanderDialog1. The dash state uses GameWorldMetrics.WorldMetrics.MilesPerHour_to_MPF instead of CharacterMovesMachine.TBC. Calls to Miscellaneous.MiscHelpers become plain MiscHelpers calls. The enum definitions themselves have to change along with all of this, and I still need to check the other test dummy states for stale names.

For testing, the project must build with no leftover old names. A check should confirm that every TestDummyCharacterStates value requested by any state is registered in the machine. After build, refresh and new-instance reset, the machine should be in DropDown. The punch chain should go from Punch through PunchPart2 and PunchPart3 to PunchPart4 when Attack1 is pressed in time. Being hit during a punch should lead to KnockDown or KnockBack as before.